The built theme and the general test levels exercise only a few systems. There is no checkpoint platform, and the only collectables are the Doodle Bean and the Star. Coins, the coin ring and the blue coin chase never appear in a built level. The restart popup's three offers (restart, coin continue, free continue) are never wired to their buttons. Camera shake is defined but has no motion, and levels play no ambient sound. The built scenes should cover all of these, so that each can be played and checked in an actual level rather than left untested.

The scene builder gives the theme three platform types: Normal, Finish and Flip. It registers two collectables, DoodleBean and Star, through a helper that always sets m_Persistent to true. Each general level is kRows manual rows 18 units apart. The first row is the start line, the last is the finish and the middle one is the flip, with Doodle Beans and Stars over the normal rows and one enemy. The restart popup is created but none of its offer objects are set. ShakeDetails fills one entry per LevelType from an empty JSON object, so every shake has a default curve and zero amplitudes. A shake therefore does nothing visible. Nothing in the level plays ambient sound.

To cover the missing systems I add a Checkpoint platform type and put it on row 3. The row choice is a chain of conditions, and the start, finish and flip checks come first. If kRows / 2 ever equals 3, the flip wins and the level has no checkpoint. The chase also needs rows 7 and 8 to exist as platforms. So kRows probably has to stay above 8 for the level to make sense, and I need to check its value. The coin goes in the hop after row 1, at 1.5 rows, and the coin ring in the hop after row 3, at 3.5 rows. Both sit at kHopHeight, where the runner passes mid-jump, rather than at kPickupHeight, which is where the runner lands.

Coins and coin rings respawn, while the blue coin is kept once collected like the bean and star. So the collectable helper can no longer force persistence. I make it a parameter and pass true for DoodleBean, Star and BlueCoin, and false for Coin and CoinRing. The coin ring prefab comes from the prefab builder, which places two attracted coins beside the ring pickup. That prefab builder also now wires sounds onto the flip platform, projectile and enemy through Scenes.Sounds. That helper must stay reachable from there.

The blue coin chase is a ChaseHandler placed at row 6. Its path points are the platforms of rows 7 and 8: a Bounce and then a Finish. Each is addressed by hierarchy path in the "/Level Data/Rows NN" form, the same name format the rows are built with. If the row naming ever changes, these paths break silently, because they are built from a format string separate from the one the rows are named with. The blue coin itself is a CollectableReference under the chase, named "BlueCoin-0". I add a small helper that sets the referenced type from the part of the name before the dash, so indexed names still resolve to the registered type. A chase helper builds the path entries.

For the restart popup I find the children named Restart, CoinContinue and FreeContinue and set the matching m_…Object fields. transform.Find returns null if the UI lacks one of them, and the build then throws. That is acceptable because it fails loudly. For shake I give every level type a looping wave curve with half-unit amplitude across and up, at 4 and 5 waves a second. The ambient player loads "Audio/Ambient" from Resources. Whether that clip exists still needs a look, because a missing clip gives null without an error.

A test should build a general level and check several things. Row 3 references Checkpoint. The coin and coin ring sit at hop height. The chase has two points ending in Finish that resolve to existing rows. The collectable registry marks only BlueCoin, DoodleBean and Star as persistent. All three restart offers are set and every shake curve has non-zero amplitude.